The test suite for the Feather runtime has a test that builds a Logger directly from Mosaic.Logs and checks its level and importance filtering. That behaviour belongs to the logging library, not to Feather, and it ties these tests to a concrete type from another package. The Feather tests should cover only Feather's own logging behaviour.

Right now Logger_DropsMessagesBelowItsLevelOrImportance constructs a Logger with LogLevel.Warning and LogImportance.Regular. It logs info, a low-importance warning, a regular warning and a high-importance exception. Then it asserts that only the regular warning and the exception reach the captured output. What it exercises is the filtering inside Mosaic.Logs.Runtime. The rest of this file tests Feather's logging through its own wiring, as in the test just before it, which ends with the "Holder:" prefixed error. This one test is the only reason the file imports Mosaic.Logs.Runtime. It should probably live with the logging library's tests, if it has any, and I still need to check that such coverage exists there.

I'll delete the test and the now-unused using. I'll keep Mosaic.Logs.Runtime.Abstractions, because LogLevel, LogImportance or the logger interface are likely still used by the remaining tests. I also have to make sure no other test in the file depends on the concrete Logger. The Capture helper and the preceding test's assertion stay exactly as they are. The point is narrowing scope, not changing Feather's behaviour.